The weekly review report calculation has four locals named as if they were running totals ("Aufgelaufen"), yet they hold only the single day's receipts, items, sales and hours. A comment has to warn readers about this, and it is easy to misread the per-day columns as cumulative or to reuse the values wrongly. The names should say what the values are: figures for that one day. Nothing in the report output should change. Several other places in the project carry the same kind of "despite its name" warning and should get the same treatment.

In the loop over days, the report builds one ReportWochenRueckblick row per day d. Four sums are taken there: Bons, Teile and Umsatz from umsatzValue, and StundenDauer from stdSchichten. They are called bonsAufgelaufen, teileAufgelaufen, umsatzAufgelaufen2 and stundenAufgelaufen. The comment above them already admits that they cover only day d. They feed the per-day cells: BonAnzahl, BonWertDurchschnitt, StundenIst, StundenLeistung, TeileProKunde and UmsatzIst. They also feed the condition that drops days with no sales, no plan, no prior-year sales and no hours.

The problem is only naming. Right next to these variables sit real running totals such as stundenAufgelaufenMonatsanfang, stundenAufgelaufenJahresanfang and umsatzAufgelaufenJahresAnfang. Those feed the "Aufgelaufen" columns. With both groups carrying the same suffix, you need the comment to tell them apart. The "2" on umsatzAufgelaufen2 adds more noise. I want the per-day values named for the day, so I'll rename them to bonsTag, teileTag, umsatzTag and stundenTag. That matches umsatzPlanTag, which already follows this pattern in the same block. Once the names carry the meaning, the comment can shrink to a plain statement that the four sums cover day d.

I could instead leave the names alone and make the comment louder. I could also move the per-day figures into a small helper. The first keeps the trap in place for anyone who reads only the usage site, such as the row initializer or the skip condition. The second changes structure for no gain, since the values are used once and right away. A local rename keeps the arithmetic exactly as written. That includes the guards against dividing by zero on bons and hours, the decimal cast on Teile, the rounding with MidpointRounding.AwayFromZero to 0 or 2 places, and the format strings. So the report output should be byte-for-byte the same.

Every use has to be covered. There are the six per-day properties in the object initializer and the two terms in the if that decides whether the row is added. Missing one would fail to compile rather than fail silently, which makes this rename low-risk. I need to leave the cumulative variables untouched. I also shouldn't touch umsatzVJ2, whose naming is unclear but is not part of this cleanup.

The same pattern shows up elsewhere, and I'll fix it alongside. In the two import routines, importDatumMin actually holds the Max of the receipt or stamp dates, so it becomes importDatumMax. In a report presenter, amount_Zielumsatz_montly_kThDayOftheWeek sums Planstunden, so it becomes amount_Planstunden_montly_kThDayOftheWeek in both its declaration and the percentage cell. In the status tree, listeAbsteigend comes from OrderBy, so it becomes listeAufsteigend. In each of these places the "despite its name" comment reduces to a description of what the value is for. Other files with similar comments probably deserve a look too.

A test should pin the output and not the names. For a fixed day with known Bons, Teile, Umsatz and StundenDauer, the row's BonAnzahl, BonWertDurchschnitt, TeileProKunde, StundenIst, StundenLeistung and UmsatzIst values should match what the report produces today. That includes a .5 value rounding up, and zero bons or zero hours giving 0 and not an exception. A second case should check that a day with zero sales, no plan, no prior-year sales and no hours is left out of the list while its neighbours still appear.